In the editor's event records, backing up transformation data only works when the record type is ChangeSetTransformations or ChangeState, and any other type throws. Adding or removing a transformation on an event should back up that transformation so undo/redo can restore it.

Right now backupTransformationData switches on Type. It files the data under addedTransformations for ActionType.ChangeSetTransformations and under removedTransformations for ActionType.ChangeState, and any other type throws. Those two values look like general-purpose action kinds and don't describe event transformation edits. Records that add or remove a transformation on an event probably use dedicated types, and for them the backup path throws instead of recording anything. The fix is to key the two cases on ActionType.EventAddTransformation and ActionType.EventRemoveTransformation and to update the comment to match. Mapping the new types onto the old ones elsewhere would only keep the confusing coupling.

The Contains guards still stop the same data from being stored twice. The null early return stays as it is. I also need to check every record that calls this method, so none still sets the old types and starts throwing now. The colour action has a related type fix, since it is labelled EventPositionXY when it should be EventColourChange. A test should check three things: an add-type record fills addedTransformations only once for repeated data, a remove-type record fills removedTransformations, and other types still throw.